Bows in the config have no notion of how many arrows they hold. An archer placed at a mission's archer marker should start with a full quiver for the bow the player has equipped, so bows can differ in arrow count. The quiver size should come from each bow's config data, as a ranged value that starts at its minimum.

Right now the bow class reads its id, Purchaseable, Cost and modelPath from the bow's Hashtable, and nothing about arrows. The archer has an arrowsLeft count, but it is not tied to the equipped bow. I want a bow-level quiver that the archer can read through Loadout.Instance.CurrentBow. I'm adding a small Quiver type built from a "quiver" sub-table, with a Capacity held as RangedType<int> extracted from its "capacity" entry. That way a capacity can later grow within its range, and the current value starts at the minimum. The ranged type and its ExtractFromHashtable helper live in Cynora.Types.Generic, so that namespace needs a using. I could have put a plain int on the bow, but the range keeps room for upgrades without another config change.

There is an edge case. If a bow's config has no "quiver" entry, or the quiver has no "capacity", the `as Hashtable` cast gives null. How the constructor and extractor handle that still needs a look. It probably means every bow config needs the new table. The ArcherController's Awake then sets arrowsLeft from Capacity.Current. A test should check that a bow loaded from config exposes the configured minimum as its current capacity.